The sprite class in the gfx namespace carries a source-rectangle option and a text getter that nothing uses any more. They add surface area and an extra branch to the size and draw logic. I want the class trimmed so that a texture sprite always draws its whole texture and its default size is the texture's own size. The documentation should stop mentioning source rectangles. Text sprites keep working as they do now. Any callers still relying on the removed members should be updated so the project builds. The aim is a smaller, easier-to-follow sprite API.

Right now the sprite stores an optional mSource rectangle, set through SetSourceRectangle. GetWidth and GetHeight return mDestWidth or mDestHeight when those are greater than zero. Otherwise they fall back to the source rectangle's size when one is set, or to mTexture's size when it isn't. Draw hands mSource to SpriteBatch.Draw, so only part of the texture gets drawn when one is set. There is also a GetText accessor. As I understand it, none of this is used anymore, and the dead option complicates the size logic and the doc comment on SetDestWidth.

The simplest fix is to remove the field, the setter and GetText outright. I could keep the setter and just ignore it, but that would leave a setter that silently does nothing. That is worse than a compile error that points every remaining caller at the change. Once the field is gone, the fallback in GetWidth and GetHeight becomes the texture's Width and Height. Draw passes null as the source rectangle, which tells SpriteBatch to use the whole texture. The doc comment on the dest size setters loses its parenthetical about source rectangles.

On edge cases, the text path is untouched. When mFont is set, sizes still come from MeasureString scaled by mScale, and DrawString is unchanged. Explicit dest sizes still win over the texture size. Flip and colour handling are still passed to SpriteBatch.Draw as before. The fallback still reads mTexture.Width with no null check. That matches the existing else branch, which only did it when no source was set. Draw guards on mTexture being non-null anyway.

Other files probably call SetSourceRectangle or GetText, for example an atlas or a debug label. I need to search the project for both names and either drop those calls or keep the text in the caller. A test should pin three things. A texture sprite with no dest size reports the texture's width and height. Explicit dest sizes override that. A text sprite's size still equals the measured string times the scale.